Two import problems need fixing. First, one unreadable file in the source folder, such as an empty or corrupted KML/XML, aborts the whole import, so all the good fields are lost. It should be skipped, named in the log, and listed so the rest still imports. Second, exported boundary polygons come out counter-clockwise even though SBGuidance needs them strictly clockwise. Their area in hectares also has to stay positive whatever the winding.

The generic file loader walks every file matching the pattern under the source folder's parent and calls `create(fileInfo)` directly. If any file throws while parsing, the exception escapes the loop and the whole import dies. I'll wrap each call in a try/catch so one bad file can't stop the others. In the catch I'll add the file's full path to `corruptedFiles` and write "Failed to load {name} ({message})" to the log, so the user knows which file was dropped and why. Skipping silently would hide data loss. I'm catching `Exception` broadly on purpose, because the different loaders fail in different ways. The list has to be reset at the start of every import, right after the source and target folders are set. Otherwise files from an earlier run would still be reported. The field's declaration and visibility still need a look, since tests read it through the controller.

The orientation workaround has its condition backwards. The comment says SBGuidance needs clockwise polygons, but the code reverses the points when `polygon.IsClockwise` is true, which turns clockwise rings counter-clockwise. I'll negate the check in both places it appears. Once the rings are clockwise, `SignedPolygonArea` on the converted points can come out negative depending on winding. So I'll take its absolute value before scaling to hectares, which keeps the area independent of point order.

Tests should cover three things. An empty broken.xml should be the only entry in the list and should show up in the log. A square drawn counter-clockwise should be exported clockwise. The boundary area should still be about 1.0041 ha.